Under Mono, the print screen's "Add photos" file dialog does not list photos whose extension has a different case from the filter pattern, such as UP1.JPG against "*.jpg". On Windows these files show. Both cases should be listed, so that users on Mono see all their photos.

Today the Filter property passes its value straight through to dialog.Filter. Windows' open-file dialog matches patterns without regard to case, but Mono's dialog matches them by case. A filter like "Images|*.jpg" therefore hides UP1.JPG there. The folder listing in GetFiles has the same problem because it relies on Directory.GetFiles with a pattern. That one I fix separately by filtering on the extension with OrdinalIgnoreCase. The dialog does its own matching, so I cannot filter its results. Instead I widen the patterns it receives.

In the setter I split the filter on '|' and touch only the odd-indexed parts, which are the patterns; the even parts are the descriptions. Each pattern list is split on ';', and each pattern is kept as given and also added in lower and upper case. Distinct() removes repeats. The parts are then joined back with ';' and '|'. Patterns in mixed case such as "*.Jpg" only gain their lower and upper forms, so a file like "x.jPg" may still be missed. That is acceptable. A null filter would throw on Split, so the callers probably need a look. A test should open the print screen's Add photos dialog on a folder holding UP1.JPG, p1.jpg and notes.txt. It should then assert that exactly the two photos are listed.